StarRiver town is laid out to the right of Silent_Creek, but the game's restart spot (x -45.2) lies to the left, so a player sent back to town lands off the town's ground. The town belongs left of Silent_Creek, with its ground half a unit lower. EV_Outpost, the town's only neighbour, sits right of the town today and needs to move with it. It should stay joined to the town's far end at the town's height, so walking between the two still works.

EV_Outpost currently assumes the town spans x 180 to 300. Its ground runs from 295 to 400 with its top at y 0, its gate area covers 302 to 400 and EV_Block1 covers that span, and EV_PlayerBorn sits at x 306, y 0.05. With the town moving to x -150 to -20 and its top at y -0.5, the outpost has to mirror to the town's left. I'll give it the same 105-wide ground, now from -255 to -150, centred at -202.5 with centre y -1.5 so its top is at -0.5. The gate area is centred at -201 and 98 wide, so it ends at x -152 and does not overlap the town's area. EV_Block1 spans -255 to -150, and the start point goes to -156, -0.45, a few steps left of the seam. The town helper also hardcodes y 0 for anything placed relative to ST_PlayerBorn. I'll make it use the start's height minus 0.05, so objects sit on the lowered ground rather than half a unit above it.

The town's own ground, block, door, rest point and start point change alongside this. Silent_Creek's wall probably moves to its right end so the new seam on its left stays open. I still need to check that Silent_Creek's gate area really begins at -20 and that nothing else refers to the old 180–400 range. A test should show that, after a few seconds in town, StarRiver town is the current gate and the player stands within x -150 to -20 at about y -0.5. Walking from the outpost across x -150 should also make the town current.